The waitress test opens her window, her gift and her level-up by calling Click on the views directly. That skips the real touch path, so it would still pass if a tap on her were swallowed by something nearby, such as the table's bubble beside her. It also never checks that buying the full version doubles a girl's gift. The test should reach her window and bubbles through real screen touches, as a player does. It should also show that once the full version is bought, her next gift gives twice as many stones.

Today the waitress test drives three interactions by invoking Click on the objects themselves: view.Click() opens her window, gift.Click() opens the gift window, and levelUp.Click() opens the level-up window. The rest of the flow is fine. She spawns, roams, takes a seated guest's order, and the gift window's GetGift button adds one Philosopher's Stone. But none of it shows that a finger on the screen actually lands on her or on her bubbles.

That matters because of where she stands. At the table, the table's bubble sits beside her. A direct Click cannot reveal a raycast or ordering problem where that bubble eats the touch. The full-version reward is also untested here: nothing shows a bought full version changes how many stones a gift gives.

I want to replace the direct clicks with the input helpers UiTests already has. I'll statically import it and use Swipe on a screen point. For the girl I'll aim at her middle, Camera.main.WorldToScreenPoint(view.transform.position + Vector3.up), because her pivot is probably at her feet and the table's bubble sits lower. For the gift and level-up bubbles I'll use Screen(bubble) to get their on-screen spot. I don't want to add a new hit-test helper just for this test, and I don't want to keep Click as a fallback. Either would leave the real input path unchecked, which is the gap.

For the doubling I need the gift flow twice, so I'll fold it into two local functions. GiftDue sets her last gift call time one GiftPeriodSpan before now. TakeGift touches the bubble, waits for the gift window, taps Buttons/GetGift, waits for the window to close, then waits for the bubble to hide. Moving the hide wait inside TakeGift means the second round starts from a hidden bubble. At the end of the test, after Varya is freed, I'll mark the full version purchased with GooglePlayIAPManager.Current.MarkPurchased(Purchases.ProductIdFullVersion). Then I'll call GiftDue again and wait up to 5 for the bubble to show before calling TakeGift. That wait matters because the bubble only reappears once the game notices the gift is due again. The exception-log check stays as the last assertion.

The only new imports are the two purchasing namespaces and the static UiTests. The header comment should change too: "tapped" becomes "touched", and it should mention the doubled gift. Where the game actually doubles the gift for the full version still needs a look. The purchasing test elsewhere is also being reworked around the full version, so I should make sure marking the purchase mid-scene is picked up without a reboot. This test depends on that.

The test should pin down a running count. `stones` is captured once, before the first gift, and is not updated. After the first gift the count is stones + 1. After the paid gift it must be stones + 3: the earlier single stone plus a doubled gift of two. It should also pin down that each window opens from a real touch within its timeout. A touch that misses her, or lands on the table's bubble, would then fail the test.